In the test setup that builds the hero armour suits, every suit has the same stats. The bought suits cost coins and gems, but they protect no better than the free default ones, so tests cannot tell that a purchase changed anything. I want each non-default suit to have its own physical, energy and fire resistance, its own health bonus and its own description. The shop should then show different health bonuses, and after a purchase the hero view should show the suit's resistances and the raised health. Tests can then check the full buy-and-equip flow.

Right now, when the assets build an armour object from its name, they set only the shop prices. A name ending in "_default" is free, and any other name costs ARMOUR_COIN_COST coins and ARMOUR_GEM_COST gems. Then wireInspectorFields runs. The multipliers, healthBonus and armourDescription keep GE_BaseArmour's own values, so an engineer's impact suit has the same numbers as the default suit. The earlier table for the mortar weapons already uses a string array of rows keyed by name. I'll follow that pattern and add a table of named suits. Each row holds the three damage multipliers, a health bonus and a description. While building the armour I'll look up the name in the table, parse the numbers with float.Parse, and assign them. Names not in the table, including all the default suits, keep the base class values, which is what I want. I'll fill in values for each class's better suit. For engineerArmour_impact that means physical 0.7 and a health bonus of 0.25.

The hero side has to change with this. GE_BaseHero currently applies the armour multipliers inside its damage handler, per damage type. The hero view reads the hero's own multiplier fields, so it would never show the suit. I'll move the multipliers into init instead. There the hero already scales its health by the armour's healthBonus, and it can also copy the armour's multipliers into phys_dmg_multiplyer, energy_dmg_multiplyer and fire_dmg_multiplyer. Passive skills from initSkills then lower them further. The per-hit multiplication must go, so the suit isn't counted twice.

The test should check four things. The shop shows both "Health: +10%" (probably the default suit's bonus) and "Health: +25%". The purchase still takes the right coins and gems. After buying, the hero view shows "30%" next to RESIST IMPACT. The hero's health shows as the base health times 1.25, rounded.